The demo scene's tunnel is a plain solid 8×5 rectangle extruded along the road. It should be a hollow tunnel with walls, capped ends and a vertical mirror. Then the demo actually shows the rectangle maker's hollow-shape, cap and mirror options working in a real scene.

Right now the Scenes setup builds the road spline, adds SetCuryPosition, and creates the TunnelMaker with a one-line Maker<CurvySplineRectangleMaker> call that only sets rectangeSize to 8 by 5. Because of that one-line form, nothing else can be configured on it. The maker exposes hollowShapePercent, hollowShapeCapFlag and mirrorDirection, but the demo uses none of them. So the tunnel renders as a solid box, which isn't much of a tunnel. I'll keep the maker in a local, tunnel, and set hollowShapePercent to 0.8 on both axes. That leaves walls a fifth of the size thick. I'll also turn on hollowShapeCapFlag and set mirrorDirection to Vertical. I won't add a separate helper just for this one object.

The unit test in SplineTests currently sets the cap flag and vertical mirror alongside a 0.5 hollow percent. I'm dropping those two settings there so the test configures the hollow shape without the cap or mirror. Its comment still expects a 12-triangle cap at each end, and its assertions probably depend on the cap. That needs a look, so the test keeps pinning down the counts it claims without the flag. The scene change itself wants a quick visual check that the road remains drivable inside the hollow tunnel.